The SDB writer has three faults. File names only go down to the second, so two files rolled over within the same second get the same name and collide. When it decides whether to switch files, it counts only the record's size and ignores any record-format header that must be written first, so a file can overrun its limit. And one receive error stops data collection for good, even when no stop was requested.

GetNextFileName returns DateTime.Now formatted as yyyyMMddHHmmss plus SDBItem.Ext. A second rollover in the same second produces a name already in m_SDBList. The least invasive fix is to keep that format and wait, sleeping briefly while m_SDBList.Exists finds a matching FileName, until the clock moves on. Adding a counter suffix would also avoid the clash, but it would change the naming that anything reading these files probably relies on, so I'd rather not.

AddRecord calls ChangeFile(inRecordLength) and then walks m_Record. I read that loop as writing any format entry whose Configure is false ahead of the record. The size check should therefore also count the Size of those unconfigured formats whose Number equals the Int32 at inRecordOffset + 2. In ThreadCollector, the catch block only logs a warning and returns, so one exception ends collection. I'll call ThreadCollector again when cancelToken.IsCancellationRequested is false. That is recursion, and a persistent error could make the stack grow, which still needs a look. Tests should pin three things: two rollovers within one second give distinct names, a first record with its pending format still fits within the file limit, and collection continues after a thrown receive error but stops on cancel.